The sync settings builder describes each item type's direction with names like Nochange, Pctophone and Phonetopc. These names do not say clearly where data goes. The rule for the Outlook-to-other flag reads backwards against them: a phone-to-PC choice is the one that marks data as flowing from Outlook. The contact conflict choice PCPreferred has the same problem. Direction and conflict values should be named by destination: nothing, to the phone, to Outlook, and Outlook preferred. Picking "to phone" for tasks, calendar, notes or contacts must send Outlook data to the phone, and "to Outlook" the reverse.

The method fills an ssInfo object from SettingsAccessor and handles tasks, calendar, notes and contacts the same way. When a type's Sync_Direction equals Nochange, its Sync flag is false. When it equals Pctophone or Phonetopc, the OneWay flag is true. In the one-way case, FromOutlookToOther is set to whether the value is Phonetopc. Contacts also have an else branch for two-way sync, which sets SyncContactFromOutlookToOtherIfConflict when the conflict preference is PCPreferred. The comment above the block documents this rule, so at least it was intended.

The trouble is that the names and the flag disagree. "Phonetopc" reads as data moving from the phone to the PC. Yet it is the value that sets FromOutlookToOther, which means data moves out of Outlook. Anyone reading or extending this code has to guess which reading is right. A user who picks a direction in the settings could end up with data moving the wrong way. I want names that state the destination: NONE, TO_PHONE and TO_OUTLOOK for Sync_Direction, and OULOOK for the Outlook-preferred conflict choice. OULOOK is an unclear spelling, but it is the member name I am pointing at. With these names, FromOutlookToOther becomes true exactly when the value is TO_PHONE, which matches its wording. The one-way test is still "TO_PHONE or TO_OUTLOOK", and everything else stays two-way.

I could keep the old names and only rewrite the comment. That would leave every other caller that compares against Pctophone and Phonetopc just as confusing. Renaming the members makes the compiler find every use, and this file fits a wider move toward descriptive, upper-case constants across the sync code. I keep the structure of each block as it is: the ternaries, the per-type copies, the task and calendar windows from DateTime.Today.AddDays with the negated day count, SyncCompletedTask, and SyncReminder. Only the compared members and the comment change.

The risky part is what the enum members map to. I still need to check the Sync_Direction and Conflict_Preferred definitions, and how SettingsAccessor stores these values. If they are saved by name, existing user settings would stop loading after a rename. If they are saved as numbers, I need to confirm which numeric value TO_PHONE ends up with. That number decides whether a user's saved "Pctophone" choice still means Outlook to phone or quietly flips. The settings UI that binds labels to these members also has to move with the names, and probably so does anything else that reads SettingsAccessor.SyncTask and the related settings.

There are some edge cases to respect. When a type is one-way, its FromOutlookToOther flag is only assigned in that branch. For two-way it keeps whatever ssInfo starts with, and I am leaving that as it is. The conflict preference is still set only for contacts, and only in two-way mode. Tasks, calendar and notes never get one, as the existing comment says.

A test should build the settings for each item type and each direction value, and check the resulting flags. NONE should turn that type off. TO_PHONE should give one-way with FromOutlookToOther true. TO_OUTLOOK should give one-way with it false. Any other value should give two-way. For contacts in two-way mode, the conflict flag should be true only when the preference is OULOOK. I would also pin the task and calendar start dates to today minus the configured days.